The active-only object listing still reports UI elements that are not actually visible. It includes things scaled to zero, and panels moved off screen inside a nested anchor, such as the game-clear panel placed at x 640 under the clear canvas. Listings and name lookups should show only what the player can see.

Today Walk skips an inactive object, and skips a Canvas only when its own localPosition.x is beyond 1280. That misses two cases. An element can be hidden by a zero localScale.x while staying active. A rect can also be pushed off screen through its parents' offsets rather than its own. The clear screen now places Panel_Clear under an Anchor_Right at 640,0, so its local position alone says nothing about where it ends up. I'll accumulate the parent chain's local positions in an optional Vector2 that defaults to zero, so existing callers keep working. Any RectTransform whose summed position passes 641 horizontally or 361 vertically gets pruned with its subtree, and so does anything with a zero x scale.

This only approximates screen space. It ignores parent scale and pivots, and it assumes a 1280 by 720 layout centred at the origin. Pruning also drops every child, so an object that sits at the edge but extends into view would vanish. That needs a look. A test should check that Panel_Clear is excluded while its anchor is at 640, that zero-scaled objects drop out, and that centred UI still appears.